Unit aura checks use inconsistent types: some code compares a unit's Aura against UnitStatuses.None, other code against UnitStats.AuraType.None. Aura kinds should live in their own type, separate from unit statuses, so that every aura check uses the same type and aura values stay distinct from status values.

When a unit is set up, the code reserves skill space through InitSkillSpace. It then checks whether unitStats.Aura differs from UnitStatuses.None, and if so it registers an aura component through Lookup.Aura.AddComponent. The same check appears in both unit-creation paths. Elsewhere, the AI scoring compares Stats[...].Aura against UnitStats.AuraType.None. This means aura kinds are referred to either as a status or as a type nested inside UnitStats. That blurs two separate ideas, because a status like a hex is not an aura. Once Aura gets its own standalone type, AuraTypes, the old comparison against UnitStatuses.None will no longer compile or will no longer make sense.

I am switching both checks in this file to AuraTypes.None, and I am changing the AI check the same way. I am not keeping a conversion helper. Other files change too, and the type of the Aura field in UnitStats and the aura-info construction probably need a look. A test should confirm that a unit with no aura gets no aura component, and that a unit with an aura does get one, in both creation paths.